Printed landscape reports come out wrong under Mono. The orders report and the end-of-day report are landscape pages, but on paper the page image is drawn into a portrait-shaped rectangle, so what should cover the whole A4 sheet turned sideways does not. On screen the reports look fine; only print is broken. Printing a landscape report should fill the full turned A4 sheet (841 by 595 points), the same as the on-screen layout. Tests should catch this, so that a print from either report is shown to produce a landscape page.

Both report forms print through a PrintPage handler. It loads the rendered page as a Metafile and draws it into a rectangle built from ev.PageBounds, shifted back by the hard margins. Under Mono, PageBounds stays portrait even when PageSettings.Landscape is set, so the landscape page image is squeezed into portrait width and height. The fix in those handlers is to take the size from the paper when the page is landscape: PaperSize.Height as the width and PaperSize.Width as the height. Portrait pages keep PageBounds as they are. I prefer this over trying to correct PageBounds or the page settings before printing, because the rectangle is the only place the wrong size actually hurts, and the same two-line condition fits both handlers.

The existing tests already open ReportOrders from the orders screen and the end-of-day form, and they check the data sources and parameters. They never print. I want each of them to also click btn_PrintReport_Click and look at what actually reached the printer. A fake `lp` cannot show page geometry. The run's own CUPS can, since it keeps the PostScript of each job in its spool directory next to the CUPS_SERVER socket. The comment on FakeLp that says CUPS does not run here is no longer true, so it needs rewording.

The helper notes the d* spool files before printing, runs the print, and then expects exactly one new file. That pins down that one job was sent, and it returns that job's text. The assertion looks for the DSC line "%%PageBoundingBox: 0 0 841 595", which is A4 turned. For the orders report I keep a reference to the form so the same instance is printed after its data is checked. tests/run probably needs a look to make sure CUPS_SERVER points inside the spool's parent directory.